Loading a frame analyzer configuration crashes when either the interior or the exterior sheathing nailing settings are missing in AdvancedConfig. The code that prepares the sheathing parts filters reads PartsFilterRules on both settings objects without checking them first. A configuration with only one side set, or with neither, should load normally, and filters should be built only for the sides that define rules.

Right now, while building the filters, FrameAnalyzerConfiguration checks `AdvancedConfig.SheatingInteriorNailingSettings.PartsFilterRules` and `SheatingExteriorNailingSettings.PartsFilterRules` directly. It does this first in the combined condition that decides whether to collect the frame part filters, then again in each per-side branch. If either settings object is null, the first dereference throws a NullReferenceException. That happens even when the other side has valid rules. The available frame parts are gathered once through `FiltersProvider.CollectFramePartAvailableFilters(_docH)` for both sides, and I want to keep that.

The smallest fix is a null-conditional on the settings object in all three checks. A missing side then counts the same as "no rules", the shared collection still runs once when either side has rules, and the assignments inside each branch only run after the guard has passed, so they need no change. I'd prefer this over creating default settings objects, because filling in empty settings would alter the configuration's data. The export code has the same checks, so I'll guard those too. Tests should load configs with only interior settings, only exterior, and neither, and confirm there's no exception and that NailingPartsFiltering is set only on the side that has rules.